The PVR configuration code no longer builds. It imports a namespace that is declared nowhere, and it refers to a "no standard" analog video value and a preview recording quality by names that no longer exist. I want it compiling again with the same behaviour: the country's default TV standard is used only when the tuner reports none, and preview always records at a fixed good quality with MPEG audio.

The file imports BraviVia.PMC.Plugins.PVR.MediaItems, a namespace that nothing declares and nothing here uses. When the TV standard is resolved, the code falls back to _boundCountryCodeProperty.CountryCode.DefaultVideoStandard only if _tvStandard.AnalogVideoStandard equals tagAnalogVideoStandard.Null. The preview format is built with RecordingQuality.Good. These names probably came from older versions of the interop enum and the quality enum. The sibling FileAudio format is moving from AudioMaximum and AudioStandard to High and Normal, which suggests the quality enum now has a small common set of levels. I also need to check whether other files still use Good or Null.

I will comment out the dead using and leave a note saying why, rather than invent an empty namespace just to satisfy it. For the tuner check, the interop's "no standard" member is AnalogVideo_None. Only the name changes, so the fallback still fires only when the tuner gives nothing and the country code is non-null. For preview, High is the closest surviving level to "Good" and matches how FileAudio now treats its top quality. It may still encode differently from the old Good, so that needs a look. The comment above that call still says Good, and I should reword it. A test should check two things. First, the country default is applied only when the standard is AnalogVideo_None and a country code is bound. Second, SetSourceParameters always receives High and PvrAudioFormat.MPEG, whatever quality is stored.